The multi-band models (ShapingModel among them) still use the old settings vocabulary: Text, IsReadOnly and CreateModelSetting taking an initial value. The shared settings library now uses DisplayName, ReadOnly and an Init step. These models should compile against it and behave as before, with the same names, read-only flags and defaults.

Right now the shaping model's NameSetting sets its label through Text. ShapingTypeSetting is marked read-only through IsReadOnly. ItemsSetting passes its default empty ModelCollection<VoltageMapping> as a second argument to ModelBase.CreateModelSetting. The settings API these models build against has moved to DisplayName, ReadOnly and a fluent Init. The sibling models in this project (the Matlab envelope settings, and the application constructor that already chains .Init after CreateModelSetting) are being moved the same way. This file has to follow, or the project won't build.

The fix is a direct rename. Each setting keeps its meaning: "Name" stays the display label, ShapingType stays read-only with Table as its value, and Items still starts as an empty collection. It now gets that collection through .Init instead of the factory argument, and I keep the typed lambda (ShapingModel model) => model.Items so CreateModelSetting can infer its types. There is no logic to redesign. A test could check that a fresh ShapingModel has Name "Untitled", a read-only ShapingType of Table, and a non-null empty Items collection.